The business-objects files are cluttered with `using` directives for namespaces they no longer reference. The leftovers include Gmail, cache, vendor, help, backup, logging and SDocs namespaces in the Tercero file. They make the real dependencies hard to read, add IDE noise, and keep couplings that look live but are not. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

In the Tercero file, the import block still pulls in many namespaces that nothing in the class body seems to need. These include the Comunicacion and Gmail repositories, DataCache, Integration, Vendedores, several EvvaRex.Common sub-namespaces (Files, Help, Login, ObjectExtensions, ObjectSerialization, App.SDocs), the EvvaRex.Help.* family and BussinessObjects.CoreCommon. They are probably leftovers from code that moved elsewhere. I'm keeping Tags, EvvaRex.Common, the Modelos.Shared namespaces, Engine, System.Net.Http and the static SubPuc import. I'm doing the same pruning in the sibling files under BussinessObjects instead of only this one, because the clutter is the same everywhere.

A removed `using` only matters if something still resolves through it. That covers extension methods, where ObjectExtensions and ObjectSerialization are the likely risk, and type names that exist in more than one namespace. Dropping an import can also change which overload or type a name binds to, so I'll check that ambiguous names still resolve the same way. The real test is that the whole solution builds cleanly and the existing tests pass unchanged, since no runtime behavior should move.